Two small bugs need fixing. First, the max-HP penalty update clears the old penalty levels from the wrong entity. The loop checks the target view's skill levels but decrements the local player's stats. When the target is anyone but the local player, the loop never brings the view's count down, and the local player's penalty skills get wrongly reduced. The old penalty should be stripped from the view being updated. Second, in the in-game menu's bottom key row, the action labels stay fully visible while the menu fades. Only their outline fades. The labels should fade along with the rest of the menu.

In the penalty update, the two while loops test xView.xViewStats.GetSkillLevel for _Hidden_MaxHPPenalty1 and _Hidden_MaxHPPenalty10. Inside each loop, though, the code decrements xLocalPlayer.xViewStats._denbySkills, then calls _Skill_DeLeveled on xView. When xView is the local player this works by coincidence. For any other view, the loop condition reads a count that nothing in the loop body touches, so the loop probably never ends. On each pass it also drains the local player's hidden penalty skill and calls _Skill_DeLeveled on a view whose level has not changed. The fix is to decrement xView.xViewStats._denbySkills, so that the count checked, the count changed and the entity passed to _Skill_DeLeveled are all the same view.

I am keeping the one-level-at-a-time structure and not setting the count to zero directly. The surrounding comment says each level must pass through _Skill_DeLeveled so its stat effect is undone step by step. The tens-then-ones reapplication that follows is left as it is. Only the source of the decrement changes.

The menu issue is in the second pass that draws the bottom key row. _RenderMaster_RenderTextWithOutline gets Color.LightBlue as the text color and Color.Black * fCurrentMenuAlpha * 0.65f as the outline. So during a fade the outline dims but the label stays fully opaque. The fix is to multiply the text color by fCurrentMenuAlpha, as the outline already is. The position math and the fWidthOffset advance via MeasureWidth do not depend on color, so the centring is unchanged.

A test for the penalty should apply a penalty to a non-local view that already has, say, 23, then apply a new value. It should check that the view ends with the correct tens and ones levels, that the local player's _Hidden_MaxHPPenalty skills are untouched, and that the loop finishes. A second case should do the same with xView as the local player, to confirm that path still works. For the menu, setting fCurrentMenuAlpha to 0 should draw the key-row action text fully transparent, and setting it to 1 should draw it as before. I still need to check whether other menu rows have the same missing alpha, since I can't be sure they are consistent.